After a successful import, the response sometimes lacks a success result. If the message dictionary already holds a "Result" or "Exception" entry from earlier validation, success is never written, and a stray "Content" entry can make it throw. Successful imports should always report "Content" empty and "Result" "1".

Right now, after the tbDic imports finish, the success branch writes "Content" and "Result" only when msgDic has neither a "Result" nor an "Exception" key. msgDic probably already carries keys copied in by ChecXSD. When it does, a successful run leaves whatever ChecXSD put there, so the caller sees a stale or missing result. There is also a narrower case: "Content" is present but neither guarded key is. Then Add("Content", "") throws on the duplicate key and turns a successful import into an error.

Widening the guard would only move the problem around, so I'm switching both writes to the indexer. That sets or overwrites the values whether or not the keys exist. An existing "Exception" entry is not touched by this and will still sit next to Result "1", which may need a separate look. A test should seed msgDic with prior "Content" and "Result" values, run a successful import, and assert that "Content" is empty, "Result" is "1", and nothing throws.